On the Purchase Order page, typing a PO number into the PO number box does not load that PO. Only picking a number from the type-ahead list opens it; a typed number falls through to the PO already held in the session, so the user sees the wrong order. A typed number should open the matching PO exactly as a picked one does. The test should cover this.

Right now the handler behind the PO number box checks that the text is not blank, then calls fp_FillPurchaseOrder("", False). It passes no number, so the fill depends on whatever POID is already in the session. Picking from the type-ahead probably works because that path sets HiddenFieldPOID, which Page_Load copies into Session("POID"). Typing a number and posting back sets nothing, so the page reloads the previous PO or none at all. The fix is to pass the trimmed text of TxtBxAjxListPON so the lookup goes by number. Page_Load also calls this handler, with no sender, after it has set Session("POID"), and that call should keep using the session. So the by-number flag becomes sender IsNot Nothing rather than a constant True. I still need to check that fp_FillPurchaseOrder handles an unknown number gracefully.

For the test, I extend ViewPreviousThenOpenAChosenPO. I insert a second PurchaseOrder row with a unique number and vendor 'TYPED'. After the seeded PO opens, I post back with the box set to that number, which targets TxtBxAjxListPON just as typing does. TxtAjxVendor must then read "TYPED", proving the typed number won over the session PO. I then reopen the original PO so the remaining ship-to, total and history-link assertions still apply to it.